The code that loads UI settings into the form converts values explicitly before putting them into the step-range and R/G/B numeric controls, and the conversions look unneeded. I want this cleaned up so the loading code reads plainly and nothing visible to users changes.

When the form refreshes from UIDataControl, it casts StepRange, RValue, GValue and BValue to decimal before assigning them to each NumericUpDown's Value. NumericUpDown.Value is decimal. If these properties are integers or already decimal, which I expect, the compiler converts them implicitly and without loss, so the casts only add noise. I still need to check their declared types. If any is a floating type, removing the cast will not compile, and that needs its own decision rather than a silent rewrite. I am doing the same kind of cleanup in the printing code, where labelWidth comes from (int)Math.Truncate(230d) and can simply be the literal 230.

Nothing in the behavior should change. The assigned values are the same, and if a stored value falls outside a control's Minimum or Maximum, it fails exactly as it does today. A test should confirm that after loading, each control shows the stored StepRange and R/G/B values unchanged, including values at the control bounds.